The Urchin backend service no longer builds. GetUrchinUser, GetUrchinPassword and the method that builds the Urchin URL are declared to return an EDictionary, but each builds its result as a plain Hashtable, and the compiler rejects that. The file also pulls in several namespaces it never uses. It should compile again, and callers should still get the same keys and values.

Each of these service methods creates a Hashtable, adds a single entry and returns it from a method whose return type is EDictionary. GetUrchinUser stores GetUser() under "user", GetUrchinPassword stores GetPassword() under "user", and the URL method stores urchinUrlString under "url". That string is site.Name + ":9999" in the branch where the site is used. A Hashtable probably cannot be converted to EDictionary implicitly, so the file fails to build. Casting would compile but could fail at runtime, and changing the declared return type would break the service contract. The clean fix is to build an EDictionary from the start. Its Add calls take the same key and value, so the method bodies and the returned contents stay the same. EDictionary probably comes from one of the namespaces the file keeps importing, which I still need to confirm.

While fixing this I am also turning off the usings for Minonex.Remoting.Urchin.ExceptionCodes, Minonex.WinSvcCore, Minonex.WVH.BackendInterfaces and its Collections namespace, because nothing from them is used here. One of them may also bring in a type name that clashes with one we use. I comment them out with a note instead of deleting them, so the reason stays visible. This matches the using cleanup going on across the other pages. A test should call each of the three methods and check that it returns an EDictionary holding exactly the expected key and value.